Exiting a dungeon pays the class-quest reward again, even when no victory happened on this trip, because an earlier victory still counts. A player can clear the challenge once and then collect extra inventory slots and items on every later exit. The reward should pay only for a victory since the last exit.

ChallengeRewardHandler keeps a `victory` field. It is probably set by a victory event handler. On DungeonExitEvent, the handler pays out when three things hold: the active quest is not yet in QuestData, it is the class quest at index 1 for the player's class, and `victory` is true. Paying means adding a quest inventory slot and the reward item. Nothing ever resets `victory`, so once a win sets it, every later exit still sees true. Unless the quest has been added to QuestData in the meantime, the player gets another slot and another copy of the item each time.

The fix is to clear `victory` at the end of every exit, whether or not the reward paid. That makes each exit use up the flag, so a reward needs a fresh victory. I reset it unconditionally, not only inside the payout branch. That way a victory that failed the quest checks also cannot carry over to a later exit.

The quest test should cover this. After the first reward, a second DungeonExitEvent with no new victory must leave the inventory slot count unchanged.